The form keeps its player card (the grid of dice results with PRN and ECS cells) in a DataTable field named dtOneCol. That name is misleading. The same field holds the single-column layout and the four-column-per-set layout, and it is rebuilt whenever the user switches layout. Anyone reading the startup code, the layout switch or the formatting helpers would assume the table only ever serves the one-column view. The field should be renamed to say what it holds, the card. Behaviour, column names, row contents and grid binding must stay exactly as they are.

Right now the form has a field called dtOneCol. It backs the player card grid, dtGrdVwCard. CreateDataTableTwo assigns a fresh DataTable to it with twelve string columns: for each of three dice sets there is a roll, a PRN, an ECS and a second PRN. It then adds twelve rows, pairing 11 with 31 and 51 and continuing down to 26 with 46 and 66. The startup path calls CreateDataTableTwo, binds the grid to dtOneCol and then runs DGVFormatDoubleColumn, which reads grid columns by name. In ClearPlayerCard, the code clears the columns and rows of dtOneCol, runs either CreateDataTableOne or CreateDataTableTwo depending on rbOneColumn, and binds the grid to dtOneCol again in both branches.

The problem is the name, not the behaviour. "OneCol" matches only one of the two layouts, yet the field holds whichever card is currently shown. The doc comment on DGVFormatDoubleColumn even states that it requires the grid to be bound to dtOneCol, which sounds contradictory for a double-column formatter. I want the name to describe the role, which is the card, so dtCard it is. It also lines up with the grid's own name, dtGrdVwCard.

I considered splitting the field into two tables, one per layout, and picking one at bind time. The code itself suggests that option, because there are two builders and two formatters. I decided against it. ClearPlayerCard already empties the table and rebinds it in each branch, and the comments depend on there being a single bound table that the builder replaces. Splitting it would change the binding flow and the clear-and-rebuild logic for no functional gain. A pure rename keeps every code path identical.

The rename has to be complete. That means the field declaration, the assignment in CreateDataTableTwo, every Columns.Add and Rows.Add call, the DataSource assignment at startup, and the comment on DGVFormatDoubleColumn. The same field is used in code outside this part of the file: the other builder that creates the nine-column single layout, ClearPlayerCard, and the startup binding. Those must change together, or the build breaks. Any comments that mention dtOneCol by name, such as the one saying CreateDataTableTwo replaces it, should be updated as well. I'll search the whole project for remaining occurrences, since other code that touches the field probably exists beyond what I've looked at. The column names such as DiceSetOne and PRNOneB stay exactly as they are. DGVFormatDoubleColumn looks them up by name, and the comment warns that a missing name returns null and the first property access would then throw.

One subtle case: the field is reassigned in the builders, not just mutated. ClearPlayerCard clears the old table and then the builder creates a new one. That is why the rebinding after each builder matters. The rename leaves the reassign-then-bind order untouched, so ordering cannot regress as long as I don't reorder anything while editing.

For testing, a compile-level check covers most of the risk. Beyond that, a form-level test should confirm three things. After startup the grid has twelve columns with the expected names and twelve rows, starting with "11" and ending with "26" in DiceSetOne. Toggling rbOneColumn and running ClearPlayerCard produces the nine-column layout bound to the same field. Toggling back restores twelve columns, and DGVFormatDoubleColumn runs without a null reference.